The test service host can only stand up a local endpoint, where the user certificate comes from the machine's store. There is no way to exercise the remote path, where each client hands in its own user certificate and the service works from what it receives. Test certificates also always get a fixed validity window, so an expired one cannot be made. I want the host to be able to serve as a remote endpoint, as the real listener does, and tests to be able to build certificates with a chosen validity period. Then a test can check that a valid handed-in certificate is served and an expired one is refused.

Today the `GohubServiceHost` constructor always calls `TestCertificates.Ensure(TestCertificates.UserSubject, true)` for the user certificate. It builds `Endpoint` with `false` in the `GohubConnect` argument that marks the endpoint as remote. So every served connection behaves as a local one. `TestCertificates.Make` signs a self-signed certificate valid from a day ago to a year ahead, wraps the PKCS#12 bytes in an `X509Certificate2` and returns that. A caller gets neither the raw bytes a client would send nor any control over the dates.

For a remote endpoint, the real listener hands every connection one empty certificate, and the client's `UserServiceCert` fills it in. I add an optional `remote` flag to the constructor. When it is set, the host passes a fresh `new X509Certificate2()` instead of the store certificate and gives `remote` to `GohubConnect`. Defaulting it to false leaves existing callers alone. For certificates, I move the body of `Make` into a method that takes `notBefore` and `notAfter` and returns the PKCS#12 bytes with the "gohub" password. That is exactly what a client sends. `Make` keeps its old one-year window by wrapping those bytes as before. I'd rather split it than add date parameters to `Make`, because the remote test needs bytes, not a loaded certificate. The doc on `Endpoint` should drop "local".

The catch is in the service. It currently calls `cuCert.Import(...)` on the certificate it was given. That certificate is shared by all of the listener's connections, and Mono can't import into an existing one anyway. So the service has to build its own `X509Certificate2` from the handed-in bytes and password for each connection. Otherwise one client's certificate would leak into the next connection, or the import would simply fail.

The test should cover both outcomes. With a certificate valid for a day either side of now, a client connects, `QueryMPMonths` works, and the endpoint's `UserCertificateSubject` equals the handed-in subject. Its `HubServiceUri` should also reflect that subject. On the same host, a second connection with a certificate that expired yesterday completes the version exchange and the certificate send. It should then receive a `RemotingException` mentioning "Certificate is expired" before any request runs. That second connection also confirms the shared empty certificate isn't left altered by the first.